Two problems make sequence statements for the ATOS controller fragile. First, selecting a vector group fails with an exception whenever the entered vector is a prefix of more than one caption, so a short value like a common group prefix cannot be used. It should pick the best match, the shortest caption that starts with it. Second, a start/stop step can hang forever if the controller never reports the expected state. A user's cancel request should end that wait.

Today the vector value has its whitespace stripped. If any caption in vectorModel.CaptionExpression starts with it, the code calls Single on the entries whose value starts with it. When two or more captions share the prefix, Single throws, so the whole statement fails even though the user's intent is usually the shortest, most exact caption. I'd rather order the entries by value length and take the first one that matches than demand a unique prefix. The Any check already guarantees at least one match, so First cannot throw. When an exact caption exists, it is the shortest match and wins. Ties in length fall back to the existing enumeration order, because OrderBy keeps the original order for equal keys. I need to update the comment above the lookup so it no longer says Single throws. A test should show that the prefix of two captions resolves to the shorter one.

In ExecuteStartStopAction, after the dispatched action, the code blocks on autoreset.WaitOne() with no timeout. Cancellation is only checked before anything runs. If the state event never comes, the step hangs for good. I'll wait in short 100 ms slices instead and check dataService.IsCancelationRequested between them, breaking out when it is set. That avoids adding a cancellation token that IWorkflowDataService probably doesn't expose. The summary comment changes to match. A test should show that the wait returns once cancellation is requested, with no state change.